The activity-point calculation in UltimateInfo casts every per-wave score to float before dividing it by the wave count. The calculation appears twice: once where ActivityPoint is accumulated and once in the text breakdown that lists each item. The casts make these lines hard to read and suggest a numeric subtlety that does not exist. I want both places simplified so the formula reads plainly. Every computed value must stay exactly as it is today, and the accumulated total must keep matching the printed breakdown line for line, because the breakdown is used to check the total.

Today each activity item is scored as the item's score field divided by waveCount, multiplied by the item's count, and truncated to int. The items are NoTapNoHitScore, NoTapAddHitScore, WeakHitScore, CharacterDeadScore, mCriticalHitScore and mAvoidScore. Both operands of the division are cast to float explicitly. The continue item is the exception: it is ContinueScore times ContinueCount, with no division and no cast, and the comment says on purpose that continues are not divided by waves. The same six expressions appear again in the method that builds the Japanese-labelled breakdown string, and that method sums them into totalScore.

Only one float operand is needed to make the division floating point. waveCount is already cast to float, so C# promotes the score field on its own, and the cast on the numerator does nothing. If these score fields are declared float, or are being changed to float as probably happens elsewhere, that cast is doubly redundant. Either way, dropping it leaves the arithmetic identical: the same float quotient, the same float multiply by an int count, and the same truncation toward zero when casting to int.

I am deliberately not taking the broader route the repetition invites, such as pulling the six expressions into a shared helper used by both methods. That would be a bigger structural change than asked for, and it would change how the debug breakdown is built. What matters here is that the two copies stay textually parallel, so I apply the same edit to both copies of each expression. The risk is editing one and not the other, so I keep the operand order and parenthesisation identical between them.

The cast on waveCount stays, and it is essential. If both operands became int, the division would become integer division, and the fractional per-wave share would be silently lost before the multiply. That would change every score where the value does not divide evenly by the wave count. The ContinueScore line stays untouched because it has no division. Negative scores are still truncated toward zero by the int cast, exactly as before. Whatever happens when waveCount is zero is also unchanged, since the divisor expression is the same.

Nothing else in these methods needs to change. The AddLog calls, the ActivityPoint accumulation, and the tap-skill parallel-kill bonus are unaffected. I should still check where the score fields are declared and assigned. If their types are changing elsewhere, every other place that reads them needs a look, for example if any of them are now fractional and feed into integer-only arithmetic.

A test should pin down that the result is unchanged. For a fixed set of counts, scores and a wave count chosen so the quotient is fractional, the ActivityPoint contributions should equal the values computed with the old expressions. One case should use a negative score to check truncation toward zero. The test should also assert that the total built in the breakdown method equals the accumulated ActivityPoint for the same inputs, since those two copies must never drift apart.